Read-only percentage fields round away precision. With an en-US culture, "0.123456" shows as "12.35 %" instead of "12.3456 %", so users see a different value than the one stored. The field should keep every decimal place the value has, and never show fewer than the culture's usual number.

Today OnPreRender parses control.Text as a decimal and formats it with "{0:P}". That format always uses the culture's PercentDecimalDigits, so any extra places are rounded off. I want the precision to follow the value, and a decimal already carries its scale in bits 16–23 of decimal.GetBits(value)[3]. A percentage moves the point two places, so the digits needed after scaling are that scale minus 2. I take the larger of this and PercentDecimalDigits, and build the format as "P" plus that number. For "0.25" this still gives the culture default, and for "0.123456" it gives 4 places. A small scale, such as the 0 of "1", makes the difference negative, and Math.Max covers that. Trailing zeros count toward the scale, so "0.250000" probably shows as "25.0000 %". Parse failures still fall into the existing catch and leave the text alone.

The decimal field's OnPreRender needs the same fix using "N", NumberDecimalDigits and the raw scale. I'll also update the doc comment. The tests should check that "0.123456" shows "12.3456 %" and that "1234.5678" shows "1,234.5678" across postbacks. After the first render the percentage text is already formatted, so it no longer parses and should stay as it is.